The cookie helper that saves, restores and clears a page's search conditions uses a local variable named serchCookie in three places: where it writes the encoded conditions, where it reads them back, and in Clear. The name is misspelled. That makes the code harder to read and harder to grep when someone goes looking for "search" handling. The same cleanup is going through the controller library, which has other misspelled or cryptic locals and fields. I want this variable spelled correctly everywhere it appears, with no change to how cookies are written, read or cleared.

This file has three methods that each pull the cookie named by CookieName from HttpContext.Current.Request.Cookies into a local called serchCookie. The save path writes the Base64- and URL-encoded contents into the sub-key CurrentUrlFullPathCookieName. If the request already carries the cookie, it reuses it and calls SetCookie. If not, it creates a new HttpCookie and adds it to the response. The read path reads that sub-key and then decodes it. Clear blanks only this page's sub-key and sends the cookie back. Nothing is broken here. The only problem is the misspelled local name.

I rename serchCookie to searchCookie in all three methods. It is a local, so nothing outside the method can depend on it. I keep this rename separate from any other edit. Renaming CookieName or CurrentUrlFullPathCookieName instead would change what gets stored in the browser or how callers use these names. A purely local rename changes no behaviour, and the rest of this batch of cleanups follows the same rule: _segments, page, _separator, _AutoIncrementColumnName and _description are all names that never leave their class or method.

Every use of the variable has to be caught in each method. That covers the null check, the indexer assignment, SetCookie, the new HttpCookie branch with its Values assignment, and Cookies.Add, plus the indexer read in the restore path. The compiler will flag any use I miss as an undeclared name, so a clean build is most of the check. The comments, the reuse-versus-new branching, the empty-string clear and the Base64 handling all stay exactly as they are.

No new test is strictly needed, but an existing round-trip test is still worth running if there is one. It should save conditions, read them back to the same values, and confirm that Clear leaves other pages' sub-keys in place while this page's sub-key parses back to no entries. Any other file that happens to use a similarly misspelled name is a separate matter and probably still needs its own check.